The SpectrumGlow class spells out System.Windows.Media in full every time it refers to a WPF colour or pixel format. This makes the bitmap and ambient-colour lines long and hard to scan. It also clashes with the tidier style being applied elsewhere, such as the view model's references to OutputDevice. I want the class to read cleanly, with no change in behaviour.

Right now SpectrumGlow imports System.Windows.Media.Imaging for WriteableBitmap but not System.Windows.Media itself. So the Bitmap initializer writes System.Windows.Media.PixelFormats.Pbgra32 in full. The AmbientColor property's type and default use System.Windows.Media.Color, and so does the place where the level-weighted ambient mean becomes a colour. The fix is to add a using System.Windows.Media directive and shorten those references to PixelFormats and Color. Another option is a using alias for Color alone. That would leave PixelFormats still fully qualified, so one namespace import is simpler and matches how the view model now refers to OutputDevice by its short name.

The risk is ambiguity. The file also imports System.Numerics and SpectrumAnalyzer.Core. If either namespace exposes a type named Color or PixelFormats, the short name won't resolve, so I need to check that the project builds cleanly. I believe System.Numerics has no Color, but SpectrumAnalyzer.Core still needs a look. Behaviour shouldn't change at all: same format, same default of 65, 210, 225, same byte conversion. So no new test is needed. Any existing rendering or ambient-colour checks just need to keep passing.